Under Mono, a link label whose text alignment is anything other than top-left draws no visible link text. The Add link on the form in the Talvitia tests is one such label. It should show its blue text under Mono just as it does on Windows. Any icon shown beside right-aligned text should keep sensible placement.

SetLabelHeights walks the controls recursively. Today it only grows non-AutoSize labels that are shorter than TextRenderer's measured text height, because Mono draws nothing in a label that is too short. Link labels have a second Mono problem. Mono appears to offset a LinkLabel's link area by the alignment gap a second time, so the link region no longer sits over the text it draws. The result is that only top-left text actually gets painted as the link. So when running under Mono, which I detect with Type.GetType("Mono.Runtime"), I force TextAlign to TopLeft on any LinkLabel that isn't already top-left. That is simpler than trying to compensate for the offset. The cost is that text meant to sit on the right now moves to the left. If the label also has an Image aligned MiddleLeft, that image would overlap the moved text, so I move it to MiddleRight when the old alignment ends in "Right". Windows stays untouched. The height fix still runs first, and I keep the recursion after the new step.

The test should render the Add link with DrawToBitmap and assert that some pixel is clearly blue, meaning its B channel exceeds R by more than 100. That pins down the fact that link text is actually drawn.